The import framework's source files carry a pile of unused or duplicate using directives and aliases, and we want them tidied. After that cleanup, the address-point lookup for sender and receiver autocomplete in the consignments import must still bind to the intended helper, without any ambiguity and without any change in behaviour.

When `SenderAutoCompleteAddress` or `ReceiverAutoCompleteAddress` is non-blank, this code calls the bare name `AddressPointHelper.GetAddressPointCollectionByCode(idClient, code, dto.CustomerIdClient)`. When that returns at least one point, it copies the first point's `AddressPointName` into the DTO. The bare name depends on whatever using directives happen to bring it into scope. As we strip unused imports across the import framework, that name probably stops resolving or becomes ambiguous. The same kind of problem hits `ConsignmentLevel` elsewhere, and that one now needs its `ImportFramework.Consignments` qualifier.

I'll write both call sites as `DataAssistance.AddressPointHelper`. We sit inside the `DortaNix.Common` namespace, so `DataAssistance` resolves without needing a using. Neighbouring code already calls helpers this way, for example `DataAssistance.ConsignmentHelper`. Keeping a using just for this one name would hide which helper is meant. Both the sender and receiver paths must change together. Other bare helper references in this file still need a look. There is nothing to unit-test beyond a clean build. A regression check should confirm that a matching autocomplete code still fills `SenderName` and `ReceiverName` from the first address point, and that a blank code leaves them untouched.